The attacker damage multiplier is wrong for low tiers. The intended scale, per the comment above it, rises as tier falls: no boost at tier 20 or more, 1.5x from 12 to 19, and up to 32x below 1, so 10 damage at tier 4 should become 40. Today every tier below 20 gets only 1.5x. Each tier band should get its own multiplier.

The chain of `if`/`else if` checks on `CombatState.tier` only tests an upper limit in each condition: `!(tier >= 20)`, then `!(tier >= 12)`, and so on. Only the first matching branch runs, and the first condition is true for every tier below 20 whenever `attackerId > 0`. So a tier 4 attacker takes the 1.5x branch and never reaches the 4x one, and all the later branches are unreachable. The `noiseField` assignments inside the later branches never run either.

I can either reorder the branches from lowest tier upward or give each condition a lower bound. I prefer the lower bounds. The branches keep their current order, and each condition then states its band on its own: 12–19, 6–11, 3–5, exactly 2, exactly 1. I also keep the `attackerId > 0` guard in every branch, so a non-positive attacker still gets no boost.

The branch for tiers below 1 comes after the tier-1 case and is probably the 32x case. It needs a look, but it should already be correct as the last fallback. A test should pin down every boundary: tier 20 gives no boost, 19 and 12 give 1.5x, 11 and 6 give 2x, 5 and 3 give 4x, 10 damage at tier 4 gives 40, 2 gives 8x, 1 gives 16x, and 0 gives 32x. It should also check that `attackerId` of 0 leaves damage unchanged.